In the ExportFrameRate code, some variable names are misleading or inconsistent. Here, the main-track playlist entry found for `_beginTime` is called `describePlaylist`, although nothing about it is a "describe" track. It should be named for what it is, matching how sibling classes name the same lookup, so the frame-rate remapping logic reads clearly.

This block runs when `_beginTime` is non-zero. It looks in `mainPlaylist` for the `MainTrackProducerPlaylist` whose `BeginTime`..`EndTime` range contains `_beginTime`. It then maps `_beginTime` onto the new timeline by working out how far the point sits from the entry's end as a ratio of `Duration`, and subtracting that share of `NewDuration` from `NewEndTime`. The logic is fine, but the local is called `describePlaylist`, which suggests a different kind of track. Another class already does the same lookup with a local named `mainTrack` and is being moved to `dRatio` as well. I'll rename to `mainTrack` so both places read alike. This is not the place to add a null check elsewhere or to factor out a shared helper.

Behaviour stays the same. The null guard and the `(int)` truncation are unchanged. It is a pure rename, so the existing tests on `_newBeginTime` remapping should pass as they are. A useful test to have would check that a `_beginTime` at an entry's boundary maps to the expected `NewEndTime` minus the scaled offset.